Opening the GPX content list for a GPX file that has not been processed yet fails, because its output folder does not exist. A user who picks a GPX and wants to look at its caches first should still get the full list, just without image counts. The existing content-list test should also cover this case before it creates the output folder.

When CacheListForm fills each row, it counts the images with Directory.GetFiles(Me.outDir, code + "_*"). If the GPX has never been processed, that folder is missing and the call throws, so the list cannot be shown. In CacheListForm I treat a missing folder as having no files instead of changing how outDir is derived. That way the rows still come from the GPX, and only the count stays empty. In ContentList_RowsFilterEscape_AndRememberedLayout I pin this down by storing the GPXFile setting first, before the "sample" folder is created.

The new first phase opens the main form, answers the CacheListForm, and clicks GPXInhaltAnzeigenToolStripMenuItem. It then waits for the four sample caches to appear and asserts that cell 6, probably the image count column, is Nothing in every row. I close the list in a Finally block so that a failed assertion cannot leave the dialog open and hang the test. After that phase, the test creates the folder, the image files and cachelist.dat as before, and the existing checks run against a processed GPX. So both the unprocessed and processed paths are covered in one test.